The gondola transport jobs depend on a few low-level rules, and no tests in this suite check those rules directly. The first is that a cabin given too little drive, or held by its parking latch, stays still, and that reaching a terminal stops the run in Neutral. The second is how a station picks its power reading from its drive ports. The third is that a chunk column claimed again before its delayed release stays loaded. The fourth is that a construction return is confirmed only at the phase it was saved at. Add focused tests for each rule so a regression shows up here and not later inside a job.

This test class already runs whole hosts and ticks until route state settles. One example is waiting until the cabin's Direction is Neutral and then checking its Speed is zero. Those tests prove the full flow works. They do not say which rule broke when it fails. The transport jobs depend on several smaller contracts in GondolaCabinSimulation, StationPowerCache, the shared chunk leases and ConstructionReturnAuthority. I want each of those contracts fixed in its own small test.

For the cabin I need a real OrderedRoutePath, and building a full route by hand each time is noisy. I'll write a small TwoStations(length) helper. It builds a RouteRecord with two Station nodes at z 0 and at the given length, plus one edge whose approximate and horizontal lengths equal that length. It then asserts that RouteTopology.TryBuildOrderedPath succeeds with a default GondolaCableCarConfig. That way a topology failure shows up right there and not as a confusing null path later. With that path I check three cases. A forward cabin given half of config.MinimumDriveContribution keeps Speed 0. A forward cabin with ParkingLatch set and drive 10 also keeps Speed 0. A cabin 0.01 short of TotalLength, moving at 0.2, returns a step with BroadcastStop. Its DistanceAlongRoute must be clamped to exactly TotalLength, its Direction set to Neutral, and its DwellSecondsRemaining left at 0. The clamp and the Neutral state are what a job reads to decide that the cabin has arrived.

For station power the rule is that the station draws its strongest port. Sampling port "a" at 2 and then port "b" at 5 should leave Contribution at 5 and MechanicalNetworkId at 2. Two edge cases matter here. First, a later idle sample (driving false) from the same network at 0.1 must return false and must not replace the loaded value of 5. Otherwise a brief idle reading would starve the cabin. Second, a port whose network is still loading must give no reading, so it returns false even with 9 offered. A port that is disconnected should draw nothing, which drops Contribution back to 2. That is port "a"'s earlier sample still holding.

For chunk leases the risky sequence is this: owner "scan:a" takes a column, then releases it with a delay of 100, then "scan:b" takes the same column before that release runs. After a few ticks the reference count must be 1, "scan:b" must report ready, and the server's unload system must find nothing to unload at that column's index. I'll pick a column far out at block 512000, 512096 so nothing else in the world holds it. I'll call ServerSystemUnloadChunks.FindUnloadableChunkColumnCandidates directly because that is the actual decision the lease has to block.

For construction returns, ConstructionReturnAuthority accepts a checkpoint for a site whose refund is in the Prepared phase. It should confirm that same site. Once the site's Refund.Phase moves to Delivered, it must stop confirming it. This stops a stale checkpoint from approving a return a second time.

All of this lives in test code only. If any of these assertions fails, the production rule is the thing to fix. I won't bend the assertion to match whatever the code does today.